In the fire booster's coroutine in ZXBoosterFire, the loop variable over mTargets is called `sss` in both loops: the one that spawns the fire animations and the one that destroys them and crushes the blocks. The name says nothing about what it holds, and that makes this code harder to read and review. The variable should get a descriptive name, and the booster must behave exactly as it does now.

The coroutine walks mTargets twice. The first loop instantiates a copy of fireLocator at each slot's position, activates it and plays its Animation. The second loop runs after the last animation stops playing. It destroys each animated object, logs the slot name, clears Freezed, and calls FieldAssistant.main.BlockCrush on the slot's coord with DestroyByWho.BombExplotion. Both loops name their Slot `sss`. The problem is only readability, so I am renaming the variable to `targetSlot` in both loops. I am not restructuring anything, for example merging the loops or indexing animatedObjs by slot. Those changes would alter when things are destroyed relative to the animation wait, and that is outside this task.

Each foreach declares its own loop variable, so reusing the name in the second loop is legal and reads consistently. I also need to check that no other local in the method is already called `targetSlot`. The log format string, the index counters and the BlockCrush arguments stay the same. This is part of a wider cleanup of cryptic local names across related files. No behaviour changes. A test, if any, would only confirm that each target slot still gets one animation, is unfrozen, and is crushed once.